Several public method and field names across the game scripts are misspelled. The store's buy-hearts popup is opened through "OpenPoup", the needle tool's hint is stopped with "DisbleHint", the task manager has "ChechCashReq", and the selection manager tracks holder taps with "isHolderCliked". The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The wanted outcome is correctly spelled names throughout, including the doc comments that mention them. Behaviour, arguments and every cash, coffee and drink package stay exactly as they are.

In the Store script, every cash package (packageNo 1 to 5) and every coffee or drink package (packageNo 1 to 6) calls _buyHeartsPopup.OpenPoup with a type string, an amount and a heart price, for example "Cash", 100, 1. The method is declared in BuyHeartsPopup as OpenPoup, and its class summary names it that way too. Nothing is wrong at runtime. The problem is only the misspelling, and the same kind of slip appears as DisbleHint in ToolNeedle and MyDrawStitch, ChechCashReq in TaskManager, and isHolderCliked in SelectionManager.

I want to rename the declarations and update every caller together, because C# resolves these calls at compile time, and a partial rename would simply fail to build. I'm choosing a straight rename over keeping the old name as an obsolete wrapper. These members are project-internal, so a shim would only keep the typo alive. In the Store, only the method name changes. The arguments in all eleven calls stay byte-for-byte the same, and so do the comments about prices and the packages outside 1 to 6. The comments in BuyHeartsPopup and ToolNeedle that mention the methods get the corrected names.

There is one edge case. If any of these public methods is wired to a UI Button's OnClick in a scene or prefab, Unity stores that link by method name, and it would silently break after the rename. I still need to check scenes and prefabs for OpenPoup, DisbleHint and ChechCashReq, and also any string-based Invoke or SendMessage calls. The strings "ShowHint" and "Cash"/"Coffee"/"Drink" are untouched. The check that matters is a clean compile, plus opening each store package and confirming that the popup shows the same type, amount and cost as before.